In the guest book detail popup, the scaling code names the item's normalized distance from the panel's clip center `width`. That misleads anyone reading or tuning the guest scale effect. The value should have a name that says what it is, and behaviour should stay exactly the same.

The code takes the horizontal offset between `transCache.localPosition.x` and `ui_panel.clipOffset.x`. It divides the absolute value by `boxCollider.size.x` and clamps the result to 0–1. It then uses one minus that as `scale`, which for a `cook_guest` is lerped between `GuestScaleMin` and `GuestScaleMax`. The value is how far the item sits from the clip center, in units of the collider's width. It is not a width, yet the variable is called `width`. That invites confusion with `boxCollider.size.x`, which really is a width.

I'll rename it to `distanceRatio` at its declaration, at the clamp and where `scale` is computed. It is a local variable, so nothing outside this method needs to change. The arithmetic, the clamp bounds and the lerp stay as they are. A test only needs to show that scales for a few offsets, including ones beyond the collider width, match what they were before.